The bitmap cache is misleading in two ways. Images under 8 bits per pixel, such as 1bpp monochrome, are counted as taking almost no memory, so they slip past the size budget. Clearing the cache empties it but never releases the bitmaps it held. Sizes should match real pixel data, and Clear should free what the cache owns.

Today the size estimate computes `Image.GetPixelFormatSize(item.PixelFormat) / 8` first and then multiplies by width and height. For 1bpp or 4bpp formats that integer division gives zero, so the estimate falls to just `ImageMemoryOverhead`, and such an image is accepted however large it is. I'll multiply bits by width and height first and divide by 8 last. I'll widen to Int64 before multiplying, because the int product can probably overflow for big images. I'll also fix the example comment so it shows the bits-based formula. Separately, `Clear` calls `cache.Clear()` without disposing anything, so the bitmaps leak. It should dispose each `CacheEntry` the way `Remove` does, dropping only the cache's own count so entries still referenced elsewhere survive.

For tests, I'll add a 200 × 100 Format1bppIndexed bitmap, which now counts as 200 × 100 / 8 + 1024 bytes, and assert that `Add` rejects it as over budget. In `ClearEmptiesTheCacheAndItsSize` I'll keep a handle to the first bitmap and assert that it is disposed after `Clear`.